When associating a master report with a detail report, ordinary associations are not rejected when the selected master is already a detail of the chosen report, so report cycles can be created. Also, the list of associated reports returns only direct details and not nested ones. Both should work fully.

The validation helper already has the check it needs. For a non-condition association, it is meant to yield a RetourAvecErreur carrying rs_RapportMaitreRapportSelectionnedNePeutEtreDetail when EstDetailDe(detail, maitre) does not hold. Today that block sits behind a PIECE_MANQUANTE preprocessor guard, so it is never compiled, and the association goes through unchecked. The recursive enumerator has the same problem: it yields each direct detail, but the step that walks down into GetReportAssociesRecursif(detail) is guarded off, so grandchildren never come back. EstDetailDe probably depends on that traversal to see deeper links.

I'll drop both guards instead of writing a separate cycle check, because the intended logic is already there. Condition masters still skip the detail-of test and keep the separate source-field check that follows it. I still need to confirm that EstDetailDe and the recursion stop on a cycle that already exists in stored data. If they don't, the recursion never ends. Tests should cover three things: a master that is an indirect (two-level) detail is rejected with that message, a condition master is not rejected by this check, and the recursive list includes nested details.